The main window and the fullscreen window should respond to the keyboard in the same way, but today they do not. The main window keeps its own copy of the key handling: the configured keys from the keyboard settings, the arrow keys and the plus/minus keys. The training keys that work in fullscreen do nothing there. Because there are two copies, any future key change has to be made twice and the windows can drift apart again. Pressing and releasing any key in the main window should have exactly the effect it has in fullscreen.

Right now the main window's Window_PreviewKeyDown and Window_PreviewKeyUp each carry their own handling. On key down, when Config.Instance.Keyboard.Activate is set and the matching BlockGlobal flag is clear, the configured left, right, up and down key codes go to the KeyPanelMapper with the second argument true, and the method returns. After that, the plain arrow keys go to the mapper with false, and OemMinus/Subtract and OemPlus/Add go to keyboardMinus and keyboardPlus. Key up does the same thing with press set to false. It also has one extra branch: the configured fullscreen key calls Controller.FullscreenView(false). Nothing in these methods deals with training keys.

The fullscreen window has its own Window_PreviewKeyDown and Window_PreviewKeyUp. Their comments describe the same precedence of configured keys over the built-in arrows, and they say key up mirrors key down so that every mapper call gets a matching release. Those handlers are where the training keys and any later additions live. The underlying problem is duplication: two handlers written separately, with only one of them getting new features.

I could pull the logic out into a shared helper, perhaps a static class or a method on the mapper, and have both windows call it. That is cleaner in principle, but it means moving a fair amount of code that is already working in fullscreen. The smaller step is to keep the fullscreen window's handlers as the single source of truth. I will widen them from private to internal, and have the main window forward its sender and KeyEventArgs straight to GARVATROModel.Instance.FullScreenWindow. Both main-window methods then shrink to one call each, and a short comment explains why. If the handlers later need to serve more windows, extracting a helper is still an option.

There are things I need to check first. The forwarding only works if GARVATROModel.Instance.FullScreenWindow already exists while the main window is receiving input, and not only after fullscreen has been opened once. I should confirm when it is created. The forwarded sender is the main window, not the fullscreen window, so I need to look at whether the fullscreen handlers use sender or refer to their own window state. The fullscreen key also needs a look. Today the main window toggles on key up with FullscreenView(false). I have to confirm that the fullscreen handler treats that key in a way that still works correctly when the event comes from the main window. Finally, e.Handled is now set inside the fullscreen handlers, so I should check that they set it on every path the main window relied on.

Beyond the two main-window methods, the only other edit is the change in access modifier on the fullscreen window's two handlers. Both classes sit in the same assembly, so internal access is enough. Config and KeyInterop may no longer be used in the main window's file, so its using directives may need tidying.

A test should press and release each key in the main window and check that the result matches fullscreen. That covers the configured directional keys with their BlockGlobal flags both set and clear, the plain arrow keys, both forms of plus and minus, and the training keys that currently do nothing. It should also check that every mapper press in the main window is followed by a release, and that the fullscreen key still opens the fullscreen view from the main window.